The GUI project does not compile. The Settings window and the history view each define their parameterless constructor in two partial files. Shape code cannot tell which `Path` it means. Settings refers to an icon-button type that nobody declares. I want it to build again, and icon buttons in Settings must keep showing their accessible name as a tooltip.

`SettingsWindow` is a partial class, and this file declares a constructor that calls `InitializeComponent` and then `HookTooltips`. The other partial file already has its own parameterless constructor, which also calls `InitializeComponent` and wires `SectionList.SelectionChanged` to reset `SectionScroller.Offset`. Two constructors with the same signature won't compile. I keep the richer one and move the `HookTooltips` call into it, after `InitializeComponent`, with its comment. Dropping the scroll reset instead would lose behaviour. `HistoryView` has the same duplicate constructor problem, so I delete the copy in its helper file.

The tooltip code works with `IconButton`, so I declare it in `Graft.Gui.Controls` as a `Button` subclass that keeps Button styling, and import that namespace here. Bare `Path` is ambiguous in several files, probably because `System.IO` comes in through implicit usings. An alias to the Avalonia shape resolves it in each affected file. I also drop usings of namespaces that probably don't exist.

The check is a clean build. A test should construct `SettingsWindow` and confirm an icon button's tooltip follows changes to its automation name.